When a required child object such as ComponentType or InspectionType is missing (its getter returns null), the required-field validation throws a null reference exception instead of reporting the missing field. The validation should report the usual "Component_ErrorRequired" error when the child is absent, so callers get a validation result rather than a crash.

In this required-ID check, the code guards the call to CheckRequiredIDs with a null test on ComponentType. The condition that follows does not have that guard. It casts ComponentType to IComponent and reads IsNullRec directly. If the getter returns null, that access throws, and error 1094000 is never added. InspectionType has the same problem with error 1094002. The existing comment already notes that the cast assumes the getter always returns an object. The same pattern shows up in sibling business objects: AssetType, UnitType, Index, Segment, InspTypeKey and ServiceInspDetailKey. I want all of them treated the same way.

The smallest consistent fix is to put a null test first in each condition, so that short-circuiting skips the IsNullRec access and a missing child counts as "required but absent". I'd rather do that than make the getters never return null, because that would change behaviour elsewhere. I'll also remove the now-stale comment. One thing stays as it is: if InspectionType is null, childResult still holds the component type outcome and is added a second time. A test should build the object with a null ComponentType, then a null InspectionType. It should check that validation returns 1094000 or 1094002 respectively and does not throw.